In the aggregated per-symbol positions, the value-in and value-out figures are not totals of the underlying flat positions for that symbol. Shares, shares in and shares out already add up across positions, but the two value fields do not, so users see wrong value totals for a symbol held in more than one position. The aggregate should report the sum of every position's value in and value out.

When PositionDataService folds the positions for one symbol into its aggregate, it adds up Shares, SharesOut and SharesIn. It also builds a share-weighted price from PriceAvg times Shares. ValueIn and ValueOut are never summed, so the aggregate does not carry their totals. The fix goes in the same loop: add each position's ValueIn and ValueOut onto the aggregate p, the same way the share counts are added. I'll keep the sums with the other running totals so a later reader finds them together.

For the test I'll set up two flat IBM long positions, 1000 shares at 100 and 500 at 106. I set ValueIn to shares times price and ValueOut to shares, so each total is easy to check by hand. I then push a quote and wait until the aggregate's GainLoss is nonzero, which shows a recompute has run. The test should assert that the aggregate reports 153,000 and 1,500. That checks both fields across more than one position, not just one position copied over.